The Gimapi32 test form has local variables whose names say the wrong thing or nothing at all. One diagram-existence flag is named as if it held the opposite of its value, and a comment has to warn about it. Two StringBuilders for the database location and name carry each other's names. Others are placeholders, such as x1, x2, oFlags, ad, robustRec and lambda_search. Anyone reading or extending these handlers has to trace every call to see what each value holds. The names should say what the variables contain, and the comments that only make up for bad names should go. Behaviour must stay exactly the same.

The handlers in this form work, but the local names get in the way of reading them. In the gmCOGetInfo block, the values go out through xlongNom, oFlags, x1 and x2. The MessageBox that prints them labels them "Sat. Pos", "Method", "Boresights" and "Contours". The comment above oFlags calls it a flags buffer, yet the message shows it as the method. So the message text already says what each out parameter is, and the names should match it: satPos, method, numBoresights and numContours.

The worst case is in uiCheckDiagExistBtn_Click. The result of CheckGainContourDiagramExist goes into gainContourDiagDoesntExist, and a comment explains that it is true when the diagram is found. I'd rather fix the name than keep a comment that apologises for it. It becomes gainContourDiagExist, which matches aggsoDiagExist just below it, and the comment goes. The other case that costs real effort is in uiNgsoDiagramsList_Click and uiLoadGSOPattern_Click. DbNameStr and DbPath are passed to gmContainerBrowse, then later to gmDBBrowsePrivate as DbPath first and DbNameStr second. The existing comment says that, going by the argument order in uiGmNoticeExport_Click, DbNameStr receives the location and DbPath receives the name. So I rename DbNameStr (capacity 190) to dbLocation and DbPath (capacity 70) to dbName, and DummyStr to dummyStr for consistency.

The important thing is that the calls stay exactly the same. gmContainerBrowse still gets dummyStr, dbLocation, dbName in the same positions, and gmDBBrowsePrivate still gets dbName.ToString() then dbLocation.ToString(). The buffer capacities travel with the variables, so 190 stays on the location and 70 on the name. I am leaning on that comment's reading of uiGmNoticeExport_Click. I should glance at that handler to confirm before removing the comment, because the new names now carry that claim. The other option was to leave the names alone and keep the explanatory comment. That keeps the trap in place for the next person who reads gmDBBrowsePrivate(…, DbPath, DbNameStr) and assumes the path is being passed as a name.

The rest are smaller. In the loop that fills diagTypes, robustRec becomes diagTypeRec. The loop that fills saNos copies that same loop, so it reuses both DTField and robustRec. Its StringBuilder becomes saField and its record becomes saRec, which makes clear it parses SA numbers through parseSaString into DiagNo. The SQL string lambda_search has nothing to do with lambdas; it selects beam geometry such as maj_axis, bore_long and bore_lat. It becomes ellipseSearch, and the CommandText assignment is updated to match. In the Excel export, ad becomes workbookPath in the SaveAs call and in Process.Start. The existing comments there about the ".tmp.xls" name and the close-before-open order stay as they are.

Each rename has to reach every use inside its own scope. The two copied loops each declare their own variables in separate scopes, so there is no collision. The two browse handlers each declare their own locals. None of these names appears to be a field, but I should still confirm that nothing else in the class is named satPos, method or workbookPath, so nothing ends up shadowed in a confusing way. The compiler will catch any use I miss, since every old name disappears completely.

There is no behaviour to test beyond a clean build. A manual check is still worth doing. The diagram-exist button should still report "Diag found = True" when the gain contour exists. The NGSO and GSO pattern handlers should still open the chosen private database. That last point is the one that would break if I swapped an argument while renaming.